The timing log handler in the VLC player wrapper keeps the moment a VPS, PPS or SPS frame arrives, or the moment video output starts, in a local variable called `time2`. The name says nothing about what the value is. There is no `time1`, so it also looks like part of a pair that does not exist. Anyone tuning startup latency from these logs has to reread every branch to work out what is being subtracted from what. The local should have a name that says it is the arrival moment. Behaviour and log output must stay exactly as they are.

The method switches on a `VLCActions.PlayerTimeTypeEnum` value. Before the switch it declares one `DateTime` local, `time2`. Four branches use it: `vpsFrameTime`, `ppsFrameTime`, `spsFrameTime` and `VoutTime`. Each of them sets `time2` to the current time. The three frame branches then subtract `firstFrameTime`, `rtspEndTime` and `logstartTime` from it and log the three durations in seconds. The `VoutTime` branch subtracts only `logstartTime` and logs that duration. In every case the value means "when this event was received". The name `time2` hides that, and it suggests a `time1` that is nowhere in the method.

I'll rename the local to `receivedTime` and change every read and write of it. I considered dropping the shared local and giving each case its own `var now = DateTime.Now`. I keep the single declaration instead. It matches how the method is already written, it keeps the change a pure rename, and it avoids reshaping four branches at once. I also thought about inlining `DateTime.Now` into each `Subtract` call. I reject that because it would read the clock up to three times per event. The three durations would then no longer share one reference point, which is a real behaviour change in a latency log.

There are a few edge cases to keep in mind. The `VoutTime` branch writes `System.DateTime.Now` while the frame branches write `DateTime.Now`. Both are the same property, so I leave each qualifier as it is and change only the name. The log strings, including the Chinese text in the `VoutTime` message and the "sendOptionsCommand" wording, stay untouched, because anyone who parses these logs depends on them. The fields `firstFrameTime`, `rtspEndTime` and `logstartTime` keep their names. `logstartTime` is still set directly in its own case without going through the local. Before saving I need to confirm that no other identifier in this method is already called `receivedTime`. A compile will catch any collision, and a leftover `time2` will fail to resolve, so a clean build proves the rename is complete.

In the same spirit, the time-changed event handler in another file has a `TimeSpan` named `T` built from `media_player_time_changed.new_time`. I'll rename it to `playTime`. Its use in `(long)...TotalSeconds` stays as it is, so the existing comment still holds: 65900 ms still truncates to 65 seconds, and `SecondPositionChanged` still gets -1 as the id. There is nothing else to update. The local is private to the method, so no callers or public members are affected.

There is no new behaviour to test. The useful check is a regression one: trigger each of the four event types in order after `logstartTime` and confirm the log lines match the current format exactly. For the three frame events, also confirm the three reported durations come from a single clock read, so that initToX minus playToX equals the gap between `logstartTime` and `rtspEndTime`.